After login, only the selected character's worn parts are loaded, and aquarium data is not fetched at all. Character select needs to dress both the 1p and 2p characters, and the lounge needs the aquarium and its fish. Without this data, avatars appear undressed and later screens have nothing to show.

Today, before it leaves the login scene, the controller waits in gm.RequestWait on three requests: the equip item list, the using item list, and RequestPartsItemList for player.SelectCharacter only. So only one character's parts reach the inventory. The character select view shows both characters and dresses each, so the other one probably comes up bare. For a new player, SelectCharacter may not even be set yet. Aquarium data is also never requested at this point, so anything downstream that reads it probably finds it empty.

I will request parts for characters 1 and 2 explicitly, not loop over some character count. Only two characters exist, and the comment records why. I will also add gm.Aquarium.RequestAquariumList and RequestFishListInAqarium to the same wait. The odd spelling is the existing method name. I still need to check that the inventory keeps parts keyed per character, so the two loads do not overwrite each other. Tests should cover character select for a new player and confirm the inventory avatar is dressed as the selected character.